In the sales-return form, a service row (type 667) opens the item-title editor from sales invoices when the user edits it, not the service editor. Editing a service line should open the same service dialog the other invoice forms use.

Today, when the edited row has Dom_ID_Noe equal to 667, the edit path in the return-from-sale form builds frmTitleItemAddForoosh(true). It sets MyObject to the row. On OK it writes the dialog's MyObject back into IYSFdPCXhv at the current grid row index, then refreshes with VxcowE41fo and CalculateTotals. That dialog is made for title rows. A service line needs its title, quantity and unit price edited. The purchase invoice form is moving from the carwash-specific dialog to frmKhadamatItemAdd, so the return form should use that same shared dialog.

I will swap both the construction and the cast to frmKhadamatItemAdd. I will leave the write-back and refresh as they are. The cast and the constructor must name the same type, or the cast fails at runtime. This file may need a using for ALSARIA.Trade.Base, which still needs a look. A test should edit a service row, change its quantity and amount, and check that the row and the totals update. It should also check that cancelling leaves the row unchanged, and that entering zero is rejected.